The Infragistics reports code does not build in this solution. Several of its files import namespaces and aliases from another application's libraries (a building app, the CCES kernel and basic-operations packages, OpenXmlPowerTools, BEMP utilities, REP project/information), and the sections chapter expects that kernel's section type. None of these are part of this project. I want the reports to compile against this solution's own types and keep producing the sections chapter, so the Word report can be generated again.

AddSections takes a List<KE.Section>, where KE is an alias for CCES.Kernel, and its loop walks that list the same way. It writes one table row per section in list order. The element and type labels come from resource keys built from SID_ and STYPE_ plus the id and the enum name. The file also imports OpenXmlPowerTools, BuildingApp, several CCES namespaces and the AM.BempUtilities and AM.REP aliases. As far as I can tell, only KE is actually used here. Those assemblies are not referenced, so the file fails to compile, and the same kind of stale imports sit in the sibling report files.

I'll drop every foreign using and keep the DocumentFormat.OpenXml ones, since I'm not sure they are unused. I'll also change the parameter and loop variable to an unqualified Section. I'd rather not re-alias a new namespace. An unqualified name stays readable, but it only works if exactly one Section type is visible through the usings left in the file and the enclosing namespace. That still needs a look, because an ambiguous or missing match will break the build again. The Section that resolves also has to expose whatever the loop reads for the id and type, and its type enum names must match the existing STYPE_ resource keys. If they don't, the labels silently come back empty.

The other report files need the same cleanup of unused imports. The caller that passes the section list has to hand over the matching type. For testing, I'd first check that the project builds. Then I'd generate a report from data that has a tblSections node and a few sections. It should have one row per section in the given order, with non-empty element and type labels.